The level-select button setup in InstantiateLevelObj still carries clutter. A collider is fetched and then never used, and the instantiated button is cast twice over. Clean it up so the code is easier to read while the level buttons behave the same.

In the method that builds a level button, panelCollider is declared as null and later assigned from thisLevelButton.collider. Nothing in the visible body ever reads it. The Instantiate call also does a hard (GameObject) cast and then an "as GameObject" on top of it. Both are noise. I'll drop the collider local and its assignment, and keep only the "as GameObject" conversion. That matches how the other scripts in this cleanup handle Instantiate, including LevelManager, MainThemeInstantiate and CharacterFX, which also lose extra locals and vague names.

One edge case: removing the hard cast means a prefab that isn't a GameObject now yields null instead of throwing. levelObj should be a button prefab, so I expect no difference. The rest of the method still needs a check that nothing relies on the collider. To confirm nothing changed, I'll check that each button still gets the name Level_ plus its number, sits at the y-offset relative to the menu camera, and has levelManager.levelNum set.